On Linux the PDF utilities do not work. PDFsharp 6 finds no system fonts there, so generating a PDF from HTML and stamping text onto existing PDF pages fail for lack of fonts. Both should produce correct output on Unix hosts, including Czech diacritics, and keep behaving as before on Windows.

Today PdfUtils relies on PDFsharp locating fonts by itself. On Windows that works, but PDFsharp 6 finds no system fonts outside Windows, so any XFont creation there has nothing to resolve to. addTextOnPage also builds its XFont through a System.Drawing.Font created with GraphicsUnit.World. That ties the stamping path to GDI+, and PDFsharp 6 probably no longer offers this constructor in a cross-platform build. I'll create the font directly from the family name, size and style instead, casting the style to XFontStyleEx. The size stays in drawing units, as before, and the comment needs updating to match.

For the fonts themselves I'll use a static constructor on PdfUtils. It installs a resolver that serves DejaVu Sans from Debian's fonts-dejavu-core path, but only when the platform is Unix and no FontResolver is already set. That way Windows and any resolver the host configures are left alone. Every family maps to DejaVu, with the bold and oblique faces chosen from the flags, and DejaVu covers Czech glyphs. The package must be installed in the deployment image. Tests should render Czech text through htmlToPdf at the given page sizes, and check that writeToPdf stamps text only on the pages the setting picks.